The platform identifiers are named after device variants (CE, CE_CSL, CE_HHP, WCE, WCE_CSL), which says nothing about the OS underneath. They should be named by OS version instead: Windows CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. Each platform must keep exactly its current reader behaviour.

The notification-settings routine branches on `this.id`. `CE`, `CE_CSL` and `CE_HHP` take the first branch. In that branch the settings call has no try/catch and only the sound call is guarded. `WCE` and `WCE_CSL` go to `MobileReader.NotificationSettings`. I am renaming the identifiers by OS version, one to one: CE becomes CE 5, CE_CSL becomes CE 6, CE_HHP becomes CE 7, WCE becomes WM 6.1 and WCE_CSL becomes WM 6.5. Each comparison keeps its shape. Only the names change, so routing stays exactly as it is, and so does the unguarded settings call.

I could keep the old names as aliases, but then every value has two names, so I am replacing them outright. One other file also checks CE_HHP in its Windows Mobile branch. That check has to become the CE 7 name and must not be dropped. Every other comparison across the reader classes, the enum itself and wherever the platform is detected probably need the same update. A test should check that each platform value still reaches the same branch as before.